Currency calls in the ruins depot panel's bless-all button, and in many other panels, pass bare integers as the currency type. The number 2 is used for the diamond currency in the icon lookup, the count label and the currency-button registration. Nothing in the call shows which currency is meant, and a wrong literal is easy to miss and fails quietly at runtime. These call sites should name the currency they mean, so the intent can be read at a glance. The behaviour and the amounts shown must stay exactly as they are today.

In the bless-all branch of the ruins depot panel there are two paths. One shows only a total cost. The other splits the cost between scrolls, which use currency 27, and gold. Both paths set the right-hand icon with Util.GetCurrencyIconSpriteName(2), fill RightCountLabel through SetCurrencyCountLabel with 2, and call Util.RegistCurrencyButton with 2 and Callback_BlessMostRuins. The local names Total_goldcost and goldtotalcost suggest gold, but the code passes 2, and elsewhere 2 lines up with DIA while 1 lines up with GOLD. I am replacing the literal 2 with CURRENCY_TYPE.DIA so the value stays the same. Reading it as GOLD would change what players are charged, and that is out of scope here. I am also leaving the variable names alone.

This is part of a wider sweep. The same substitution is happening in the equipment make, jewelry, skill info, bingo and item cell code: 1 becomes GOLD, 2 becomes DIA, and 21 becomes CHARACTER. It only compiles cleanly if the Util helpers and UIManager.SetCurrencyCountLabel accept the enum. If they keep int parameters, each call needs an explicit cast. The signatures still need a look to see which one applies. The scroll icon here still uses the literal 27. I am leaving it for now rather than guessing its enum name, and the same goes for the integer passed to NetdataManager.CheckCurrency in the jewelry code. For now the sweep covers only the call sites I can map with confidence.

The main risk is the mapping itself. CURRENCY_TYPE.DIA has to have the underlying value 2, or the icon, the label formatting and the purchase check all shift to another currency without any error. A test should pin down that (int)CURRENCY_TYPE.DIA equals 2, (int)CURRENCY_TYPE.GOLD equals 1 and (int)CURRENCY_TYPE.CHARACTER equals 21. It should also check that the bless-all button registers the same currency type and cost as before in both the total-cost path and the split-cost path.